The canvas-element type in the GarbeRel library has been renamed from HaltoElement to ZentazoElement, so the composer code no longer builds wherever it still refers to the old name. This file must compile against the new name and keep finalizing every element before the canvas is cleared. Its leftover unused namespace imports should also go.

Before clearing the canvas, this file walks its children and calls BeginFinalize and then EndFinalize on each child that is a HaltoElement. The comment says this lets operations still running on an element finish first. The type now lives under the name ZentazoElement, so both the type check and the two casts have to use that name. The logic stays the same: the same two calls, in the same order, and non-matching children are skipped. I am only renaming, not restructuring. I could collapse the check and casts into a single pattern-matching test, but that would make this copy differ from the identical loops in the other composer files, which are getting the same rename.

Some imports look stale: PhotoLoader, PhotoLoader.Enum, CommonData.Collections, TorvoLin.EntryComposer, OrderWeb.Manager, and GarbeRel.HaltoElementLib. GarbeRel.HaltoElementLib probably no longer resolves after the rename. I need to confirm that nothing remaining in the file uses any of these. A build proves that. A useful test clears a page holding several elements and checks that each one was finalized before Children.Clear runs.